The add-in keeps the user's CodeStash sign-in details in .NET isolated storage, scoped to the assembly. That location is hard for users to find or clear. It also depends on how the hosting process identifies the assembly. The options page now needs to save and reload these details outside Visual Studio too: in a small stand-alone host and in unit tests under Xvfb. Saved details should live in an ordinary per-user file and read back reliably wherever the add-in runs.

Right now `CredentialManager.Save` validates the `LoginDetails` and then opens `IsolatedStorageFile.GetUserStoreForAssembly()`. It writes "CodeStashLoginDetails.xml" there through an `IsolatedStorageFileStream` with `FileMode.Create`. `Load` opens the same store, returns a fresh `LoginDetails` if the file is missing, and otherwise deserializes it with `XmlSerializer`. The assembly-scoped store ties the data to however the runtime resolves the calling assembly's identity. That is probably fragile once the options page runs in a test process or a plain Forms host rather than inside Visual Studio. It also leaves users with no obvious place to inspect or delete the file.

I'll compute the path once from `Environment.SpecialFolder.ApplicationData`, under a "CodeStash" folder, naming the file "LoginDetails.xml", and use plain `File` APIs. The other option is to keep isolated storage and pick a different store scope, such as user or domain. That still leaves the location opaque and host-dependent, so it fixes nothing. Because `FileName` is no longer a constant, it becomes a static readonly field. `Save` must create the folder first, and `Directory.CreateDirectory` is harmless when the folder already exists. `File.Create` truncates an existing file the same way `FileMode.Create` did, so a shorter second save leaves no stale XML behind. `Load` keeps the same contract: a missing file gives an empty `LoginDetails`. The validation in `Save`, which throws `ArgumentNullException` and `ArgumentException`, stays as it is.

A test should drive the options page end to end. It saves old details, checks they show in the e-mail box, and checks that `btnSave` is disabled without an e-mail, or without a token when the token option is chosen. Then it saves with a token and confirms `Load` returns that e-mail and token with an empty password.